In C1L4, a door marked as fake, or one whose objective count has not been reached, should refuse the player even when they hold the right key. The key should stay in their inventory. Today held keys appear able to get past those checks and be spent. Doors must stay shut and keys kept.

In InteractScript, after the no-key branch plays its error sound and one-liner, the code goes on to the key handling. There, each needed key the player holds fires the event again and uses the key. As far as I can tell, nothing in that path checks the fake flag, or whether objectiveController.objectivesCollected has reached needsObjective. So holding a key could open a door that should refuse, and spend the key. I'll return early, right before the key handling, when fake is set or the objective count is short. I'm putting it there rather than inside each key branch so that a single guard covers every colour.

I need to confirm that the No Key Error sound still plays on the refused path. The test asserts that event. I'll add a fake door and a green-key door needing one objective to the C1L4 scene, with the green key placed before that door. The test should check that the fake door stays closed. It should also check that, with the green key held, the green door plays the error sound, stays closed, and greenKey remains true.